Combining skinned meshes into one renderer goes wrong in two ways. First, if any source renderer has no main texture, the atlas UV rectangles stop lining up with the meshes, so the wrong parts of the atlas land on the wrong meshes. Second, the combined mesh is skinned with a stray offset whenever the combiner object is not at the origin. Both should come out right regardless of which textures are present or where the object sits.

Right now the loop over skinned mesh renderers adds a texture only when the renderer's material has a main texture, yet it always adds a CombineInstance. The Rect array returned by PackTextures is then indexed as if there were one entry per renderer. As the existing comment admits, that holds only when every renderer had a texture. I pad the list with Texture2D.whiteTexture for renderers without one, so the indices always line up and the untextured mesh samples plain white. The alternative, skipping such meshes or keeping a separate index map, adds bookkeeping for no gain. White is the neutral tint, so it should leave the material colour unchanged.

The bindposes are built as each bone's worldToLocalMatrix multiplied by transform.worldToLocalMatrix. The combined vertices are in world space, so that extra factor bakes in the combiner's own transform a second time. Each bindpose should be just the bone's worldToLocalMatrix. A test should combine one textured and one untextured mesh under a parent placed away from the origin, then check both the UV rectangles and the skinned vertex positions.